The email-edit screen still reports its analytics event through the old account-event names from the event-tracker models. It should report under the consolidated analytics keys, as a "My Info" update-email event, so its tracking matches the other settings and login screens that are moving to the same scheme.

After a successful save (response.IsError is false), the view model calls _analyticsService.SendEvent with AccountEvents and EmailEmailAddressEdited. Those names come from the SelvaVan.Core.Models.EventTracker namespace, pulled in through a using directive. The analytics keys are being consolidated under Constants.AnalyticsKeys. The sibling phone-number screen is switching to MyInfoCategory with UpdatePhoneAction, and login is switching to ErrorCategory, so this screen should send MyInfoCategory with UpdateEmailAction. Once nothing here uses the EventTracker namespace, I can drop that using directive.

I'm keeping the call in the same place, after the error check and before the publish-then-Close sequence. Only successful edits get logged, and the ordering comment stays true. Both constants still need a check that they exist in AnalyticsKeys. A test should pin that a successful save sends exactly that category/action pair and that an error response sends nothing.